The sound manager's play paths create objects that are never used. A fresh SoundBase is built and immediately thrown away, and the enum overload of PlaySound constructs an AudioSource with new, which Unity does not support for components. Please clean up these play paths so a sound request allocates only what it needs, with the same playback behaviour as now.

Right now LoadAndPlaySound creates a new SoundBase and then overwrites it with the result of LoadPlaySound, so the first instance is garbage straight away. The string overload of PlaySound also builds a SoundBase it never touches before delegating to LoadAndPlaySound. The enum overload builds an AudioSource with new and ignores it. AudioSource is a Unity component, and constructing one directly does not give a working component; Unity usually warns about it. None of these objects reach the caller, so removing them changes no behaviour. They only add allocation per call and possible console noise. In the update loop, m_SoundList[i] is cast to SoundBase. That cast is probably redundant if the list is typed for SoundBase, so I can drop it. I still need to confirm the list's declared type, because if it is untyped the cast has to stay.

The fix is to take the LoadPlaySound result directly and delete the unused locals. I'm not changing how LoadPlaySound loads or returns the sound. Its null handling is unchanged: if it can return null, the following m_AudioSource access fails now and will still fail after this. That deserves a separate look. A check should confirm that both PlaySound overloads still return a playing SoundBase with loop, object and callback name set as passed, and that the enum overload no longer logs anything about component construction.